Every object loaded from an AC3D file comes in with an identity local transform, and its mesh keeps absolute vertex positions. Parts such as wings, rotors and control surfaces therefore have no pivot or orientation of their own, so anything that rotates a part or pushes along its local axes acts in the wrong frame. Each object should sit where the file puts it, turned as the file's rot says, with its mesh in its own frame, and the model should still look the same.

Right now createGameObject parents each object under its parent's GameObject and sets localPosition to zero and localRotation to identity. It then copies the absolute meshVertices and meshNormals straight into the Mesh. The file's loc and rot are parsed but dropped, so every GameObject sits on the root's axes. Physics parts that use their own transform's up or forward for thrust, and animated _rot groups, point in the wrong direction. I am adding two properties to the object class. location turns translation into a Vector3. localRotation builds a quaternion with Quaternion.LookRotation, using the rotation matrix's z column as forward and its y column as up. In createGameObject I assign both to the transform before building the mesh.

The loaded vertices are still absolute, so I do not change the loader. Once the transform is set, I map each vertex through InverseTransformPoint and each normal through InverseTransformDirection. The world-space shape then stays where it was. Parenting happens first, so the inverse includes all ancestor transforms. Scale stays at one. In the parts test, give the wing a rot that turns it by 90 degrees about x. Assert that the stored vertex is local and that TransformPoint brings it back to the expected world point. Also assert the wing's up direction. Hierarchy paths in other tests probably change where group nodes now appear, and that still needs a look.